Two small untidy spots in the payment business logic make the code harder to read. The goods-name masking statement ends with a stray extra semicolon. The unsupported-payment-code branch builds its error text in a throwaway local before throwing it. Clean both up with no change in behaviour. The masking result and the exception message, including its Chinese text, must stay exactly as they are.

For most auth types, everything except "0100065018" and "0100015000", the code rewrites Goods_info with a Regex.Replace. Whatever lies between "goods_name" and "price" becomes a fixed placeholder name. That statement ends in ";;", an empty statement that does nothing and is probably left over from editing. I drop the extra semicolon and leave the pattern, the replacement string and RegexOptions.Singleline as they are, so the masking output does not change.

In the switch over auth_type, the default branch puts the "当前支付代码--…--不支持…" message into strResult and then throws an Exception with it. The local is used only there, so I build the message inline in the throw. The concatenation stays the same, including the auth_type interpolation and the punctuation, so callers and any log parsing see the same text. The variable is declared inside a switch section, and switch sections share one scope, so I should check that no other case also declares strResult. Removing it cannot cause a conflict, only clear one. Nothing else needs to change. If I add a test, it should assert that an unknown auth_type throws with the exact message, and that Goods_info masking gives the same output for one masked auth type and leaves Goods_info unchanged for the two exempt types.